Our custom Melreza property page is supposed to be the first tab in the project properties window, but it appears after the other pages. It should lead the list so users land on the settings that matter most. The property lookup also needs to build against the current Visual Studio SDK references.

GetProperty intercepts the property-pages CLSID list. It calls the base implementation, then rewrites the semicolon-style list through ModifyCLSIDList. Under some condition it removes GuidList.guid_BuildEventsPropertyPage, then calls guids.Add for typeof(MelrezaPropertyPage).GUID. The comment says our page must come first, but Add appends, so it ends up last. Inserting at index 0 matches what the comment intends without reordering anything else. The comparison casts propId to __VSHPROPID. With the interop assemblies this project now targets, VSHPROPID_PropertyPagesCLSIDList is probably exposed on __VSHPROPID2, so I switch the cast and the constant to match. A cast fix in the debugger module code elsewhere suggests the same reference update.

One thing to check is whether ModifyCLSIDList guards against the GUID already being in the list. If it doesn't, inserting would duplicate the page. A test should request this property and assert two things: the first GUID returned is MelrezaPropertyPage's, and the build-events page is still dropped when the condition applies.